The canteen menu file is always written to and read from a fixed folder on the D: drive. This fails on machines without that drive or with the door client installed elsewhere. The menu should follow the door resource location set in configuration. Then a menu saved on the menu screen reaches the doors from wherever the resources live.

Today MenuManager.FilePath is a literal path under D:\Drarerex\djc_guardclient\cook. The save routine also checks and creates the folder through a second literal, separate from FilePath. The comment there already warns that if FilePath moves, the folder no longer matches what Save needs. The menu screen's save path in the other file repeats the same literal. AppConst.djc_Path is becoming configurable through the DoorResourcePath app setting, with the old D: path as fallback. So I build FilePath from djc_Path plus "cook" and "cook.xml" with Path.Combine, and keep the old location as the default.

I could add a second constant for the cook folder. Deriving it with Path.GetDirectoryName(FilePath) is better, because FilePath is public and mutable and the folder then always tracks the file being saved. Both places that create the folder should take it from MenuManager.FilePath this way. FilePath is a static field, so it reads djc_Path when MenuManager first initializes. A test should save a breakfast item on frmMenuConfig, send resources to a door, and check that the door receives that item in the menu XML.